The save popup shows its common messages by passing bare integers: 63 when building the save data fails, and 52 or 53 when the server reports a save error. A reader cannot tell which message each number means without looking it up. The same thing happens across other popups, so renumbering or reordering the message table could quietly show the wrong text. I want these calls to say which message they show by name, with the same messages as today. That makes the save flow readable and safer to maintain alongside the other popups being cleaned up.

PopupOptionSave saves in two places. One is the confirm path and the other is the PRE_SAVE response handler. Each calls SAVELOAD_4.SaveUserData into a variable named s0. If that fails, it shows POPUP.COMMON with description 63 and returns. Otherwise it calls BTLambdaAPI.CallSave and registers for the SAVE notification. When the server reports an error, errorCode 1 shows description 52 and any other code shows 53. The numbers are indexes into the common popup's description set. Nothing at the call site says what they mean.

Elsewhere in the project these indexes are being replaced with named values of PopupCommon.DESC, cast to int. Show still takes an int, so its signature does not change. I'll do the same here: FAIL_SAVE for 63, SAVE_ERROR_0 for errorCode 1, and SAVE_ERROR_1 for the fallback. I'm keeping the cast at the call site instead of adding an enum overload of Show, because that matches the sibling files and keeps the change to one kind of edit. While I'm here I'll rename s0 to saveData in both places. No logic changes. The success check, the early return, the request registration and the _btnConfirm disabling stay as they are.

The part that can go wrong is the enum values. Each named member must resolve to exactly the integer it replaces, so FAIL_SAVE must be 63 and SAVE_ERROR_0 and SAVE_ERROR_1 must be 52 and 53. If the enum is declared implicitly, one missing or reordered entry shifts every later value. I need to check PopupCommon.DESC for that. A useful test would assert those three enum values against the old integers. It would also trigger a forced SaveUserData failure and both server error branches, then confirm the same localized text appears as before.